Reading a remote file back over the serial port gives a wrong local copy when the device ends lines with a bare LF rather than CRLF: all the content collapses into one line, and it gets dropped or mangled. Saved files should keep their lines whatever line ending the device sends.

Right now the read handler waits, then takes everything in ReceiveBox.Text after the echoed fileRead command. It splits that text only on "\r\n", skips the first piece (the rest of the echo line) and drops the last (the prompt), then writes the remainder with File.WriteAllLines. If the device sends "\n" alone, the split finds few or no separators. The Skip(1)/Take(lines.Length - 2) logic then throws away the one big chunk that holds the file, or strips the wrong parts.

I'll add "\n" as a second separator in the same Split call. Because Split scans from left to right and matches "\r\n" starting at the "\r", a CRLF still counts as one break and adds no empty entry. Mixed endings then work too. A lone "\r" still won't split, which I accept for now. A test should check CRLF output, LF-only output and mixed output, and in each case the saved file should match the remote content line for line.